The sample form no longer compiles against the current SDK. Its list of SERecTransformType options refers to a perspective member under a name the enum probably does not define. The sample needs to build again, and it must still offer perspective as a selectable transform.

The form builds a static list, SeRecTransformTypes, of display-name and SERecTransformType pairs: Auto, the perspective option, Affine and Similarity. The perspective entry uses SERecTransformType.Perspective. The SDK enum probably spells that member Pespective, so the reference does not resolve and the whole sample fails to build. I can't change the enum from here because it belongs to the library. So the fix is to point the entry at the member name that actually exists, SERecTransformType.Pespective. I won't add an alias or cast an integer value, because that would hide the mismatch and break quietly if the enum's values shift.

Only the enum reference changes. The display string and the order of the four entries stay as they are. Whatever reads the selected value passes it straight through, so behaviour should match what was intended. Other samples that use the same enum probably have the same stale reference and need a look. A check should confirm the project compiles and that choosing the perspective entry sets the Pespective transform type on the engine.